The equipment screen breaks when there is no staff to choose from: opening it with an empty choice list throws instead of showing the screen. Also, when the bag is already at its largest size, the "bag full" tip still offers the button to open more bag space. Both need fixing.

When the staff choice list is rebuilt, the code sets chooseStaffNum to 0 and then reads ChooseStaffList[0] to pick nowHandleStaff from staffList, with no check. If no staff qualify, that read throws and the rest of the equip flow never runs. I want to guard on ChooseStaffList.Count and set nowHandleStaff to null when the list is empty. An early return would also stop the throw, but it would leave a stale staff from an earlier pass in nowHandleStaff. The code that reads nowHandleStaff later needs a look to make sure it copes with null.

The second problem is in the item-full tip. When equitList_Read.row is at least 15, the code clears pickFull_Read and returns, but it first makes OpenPick active. That offers an expansion the player probably cannot buy any more, so at that size the button should be hidden. Below 15 the path stays as it is.

Tests should cover these cases:
- Opening the equip view with no eligible staff gives no exception and leaves nowHandleStaff null.
- A full bag at row 15 hides OpenPick.
- A full bag at row 14 still reaches the normal path.